The profile class has many redundant `(float)` casts scattered through its interpolation, rolling min/max window and min/max helper methods. The point coordinates and the local variables they feed are already single precision, so the casts add nothing. Some are plainly pointless, such as casting `float.NegativeInfinity` to float. This clutter makes the numeric code harder to read and hides where a real narrowing conversion would matter. Please strip the no-op conversions so the arithmetic reads plainly. Every computed value, comparison and returned result must stay exactly the same.

In several places this class reads point coordinates and wraps them in `(float)` before using them. The interpolation routine handles the endpoints `forX == 0 || forX == 1023`, the `minDelatX > 0` branch and its mirror. It also has the fallback loops that search for a point with `X != 0f`. The endpoint case returns `points[forX].Y` through a cast, and the rest copy `points[...].X` and `.Y` into `x1`, `y1`, `x2`, `y2` through casts. The two rolling-window blocks compare `points[0].Y` against `(float)maxPoint.Y` and `(float)minPoint.Y`, and they reassign `maxPoint.Y`/`minPoint.Y` from `(float)getMaxY()` and `(float)getMinY()`. The four min/max helpers compare against `(float)float.NegativeInfinity` and store `(float)p.Y` or `(float)p.X` into `res` or `max`.

None of these casts narrows anything. `float.NegativeInfinity` is already a float, so that cast is plainly empty. For the coordinates, several signs suggest `Point2D.X` and `Y` are float. The code compares them against `0f`. It assigns them straight into float locals. The min/max helpers compute a float result that gets written back into a point's `Y`. The casts probably date from a time when the types differed, or were added defensively. Now they only make readers wonder whether precision is being lost somewhere.

I will simply delete the casts and leave every expression and branch as it is. One alternative would be to introduce a helper for "first finite point" or to fold the duplicated window logic together. That would change structure, and structure is not what is being asked for. A cleanup whose whole promise is "no behavioural change" should stay purely syntactic, so a reviewer can check each edit in isolation. I am also keeping the literal `-20000000000` in the minimum-Y filter and the empty-looking try/catch blocks untouched. They are outside this cleanup's scope.

Before trusting the cast removal, I need to confirm the declared types of `Point2D.X`/`Y`, the locals `x1`..`y2`, `res` and `max`, and the return types of `getMaxY`/`getMinY`. If the coordinates are float, the compiler would reject any removal that needed a narrowing conversion. A successful build is therefore a real check here. It would not be a real check if any target were double. Then `x1 = points[forX].X` could compile as a float-to-double widening and silently shift comparisons such as `points[0].Y == maxPoint.Y` from float to double precision. So the types need a look, not an assumption.

With the types all float, the edge cases keep their current behaviour. Comparisons against negative infinity still filter the same sentinel points. NaN comparisons still evaluate false in the same places. Equality checks in the rolling window still match bit-for-bit, so the remove-and-recompute path for the current maximum or minimum triggers under exactly the same conditions as before. The endpoint early return at index 0 or 1023 returns the identical value.

Nothing else in the project should need to change, since no signature changes. Tests should pin down equivalence rather than new behaviour. Interpolation at `forX` 0, 1023, an interior index, and an index whose neighbour is at the list end should give the same results as now. The rolling window should evict correctly when the oldest point equals the current max or min. The min/max helpers should skip leading negative-infinity points and still return the right extremes, including when all values are equal.